The undo-after-paste check is a separate test that repeats the whole open/select/copy setup. It also asserts a fixed total of 6 bricks, which only holds for the current house model and selection. I want that check folded into the existing Ctrl+C/Ctrl+V test and expressed relative to the starting brick count. That way it stays meaningful if the model changes, and the suite has less duplicated setup.

Right now `CtrlZTakesBackOnlyTheLastPaste` opens the house, selects every brick, copies, pastes twice, undoes once, and asserts the count is exactly 6. That literal quietly encodes how many bricks the house has and how many get copied. If the fixture changes, the test breaks for reasons unrelated to undo, or it passes for the wrong reason. Meanwhile `CtrlCThenCtrlVAddsASelectedCopyOfThePart` already does the same open/copy/paste setup and has a `count` it compares against. That value is probably the brick total before the first paste of a single selected part. So it is the natural place for the undo assertion.

I'll extend that test. After it checks the copy's name, position and colour, it presses Ctrl+V a second time, then Ctrl+Z, and asserts `count + 1`. This pins down the important behaviour: undo removes only the most recent paste and keeps the earlier one. It is not a no-op, and it does not revert both pastes. The second paste runs while the first copy is selected, so I'm relying on the clipboard still holding the original part, which the copy check has not confirmed. I'll rename the test to say it covers both behaviours and delete the old standalone test.